The share test for the Talnenex share button reads the target page URL with Android's own URI parser. That ties the assertion to the Android runtime. The test should check the share URL prefix and its title and url query values with plain .NET URI handling, so it runs without Android.

Right now the test presses the "TalneNexSharebutton" share button and takes the "url" parameter from the URLViewController that AndroidHost.Current holds. It parses that value with Android.Net.Uri.Parse and then reads title and url through GetQueryParameter. Android.Net.Uri is a binding type. It probably needs the Android runtime, which ties this assertion to a device or emulator even though it only checks string content.

I will parse the value with System.Uri and keep the StartsWith check against TalnenexSocialService.SHARE_URL on page.ToString(). System.Uri has no per-key query lookup, so I will pass page.Query to HttpUtility.ParseQueryString and index title and url from the result. ParseQueryString accepts the leading "?" and url-decodes the values, so the comparison with Title and Url still works on decoded text. One thing to check is that the test project references System.Web, or an equivalent that provides HttpUtility. Also, Uri.ToString() unescapes some characters, which could change the prefix check if SHARE_URL has escaped parts.